When the leaderboard scores are very close together, for example two times only 7 ms apart, the score graph draws no curve and its High and Low markers do not end in the right order. The graph should still draw a curve, with the High line ending to the right of Low.

The graph pads the score range by 5% on each side. The top bound is then cast to int, which truncates it. With scores of 8635 and 8642 the range is 7, so the padding is 0.35. That cast brings nScaledMax back to exactly fMax. Nothing lies past the top score, so the High marker probably cannot sit beyond the Low one. I want to round that upper bound up with Math.Ceiling so a tiny range always keeps a point past fMax. I will leave the lower bound's truncation alone, because it already rounds down and so moves away from fMin.

A second problem appears after theScaledDataPoints is built. nNumberofZeros seems to act as the step or shrink factor applied to the points. On a small range it is probably larger than the number of points, and then the curve collapses to nothing. Scores are whole numbers, so the list holds at least two points. Capping nNumberofZeros at half the point count keeps at least two points in the curve. I prefer this to special-casing small ranges elsewhere. The new test uploads the two close scores and waits until both reach the server. It then checks that theLineForTheGraph has positions and that theLineHigh's second x lies right of theLineLow's.